The rule editors still describe their fields with value type names under the old M3.Shared.Items namespace, such as M3.Shared.Items.TSRef and M3.Shared.Items.TSTimeSpan. The shared item types are now under PRITANEX.Shared.Items, so these strings no longer point at the real types. Fields like the date rule, interval references, the order enum and the plus/minus flex spans may then fail to be typed or edited correctly. The conditional flex rule's field descriptions, and those of the other rule editors, should name the current type namespace so the forms keep working.

In the conditional flex rule, each SimpleClientEditorFieldDescription sets ResourceTypeName to "LanvoTo.Rule.Flex.Conditional.FlexRuleConditionalInterval" and a FieldName. Each also gives TSValueTypeName as a plain string. Those strings all start with "M3.Shared.Items.": TSInt32 for the hidden dummyId identity, TSDateSet for condition, TSRef for the four interval-type references, TSEnum for intervalOrder, and TSTimeSpan for the start and end plus/minus flex fields. The code never checks these strings against a type at compile time. It passes them through, and whatever reads the descriptor probably resolves them by name.

The shared item types now live under PRITANEX.Shared.Items. That makes every "M3.Shared.Items.*" string stale. The compiler stays silent because they are only strings, but the client or serializer that reads TSValueTypeName would either fail to resolve the type or fall back to something else. I need to confirm how the lookup actually behaves on an unknown name. Either way the fix is to point every TSValueTypeName at the PRITANEX namespace and leave the type suffix as it is.

I could switch to typeof(TSRef).FullName, as the overtime relative rule already does for ResourceTypeName with typeof(...).FullName. That would stop the problem from coming back. But this file writes its resource type names as literals too, and the surrounding editors follow the same literal convention. Mixing styles in one rename would widen the change and make it harder to review. I'll keep the literals and make a plain prefix swap, so the edit matches the edits in the sibling editors: the overtime relative rule, ReasonCode2Attribute, OvertimeRuleInterval and OvertimeRuleIntervalSubtypeToExclude. The constructed values such as new TSTimeSpan(TimeSpan.FromHours(0)) refer to the type by symbol and resolve through usings, so those lines need no change.

The edge cases are about completeness. A single missed field would quietly break one column of one form. I'll search the whole solution for "M3.Shared.Items" and not rely only on the editors I already know about. The search should also cover configuration or serialized data that might store these names, because persisted editor layouts may hold the old string. Nothing else in the descriptors changes: field names, labels, the Min bounds, One2Many, Nullable, Hidden, IsIdentity and the reference maps all stay as they are. The dotted names like "StartInterval.plusFlex" and "EndInterval.minusFlex" are separate from the type name and stay untouched.

Other files need the same treatment, namely every rule editor that builds SimpleClientEditorFieldDescription entries. Any client-side lookup table keyed on type names should already use the PRITANEX form, and that still needs a look.

A useful test builds the field description list for FlexRuleConditionalInterval and asserts two things for each entry. First, that TSValueTypeName resolves to an existing type through whatever mechanism the client uses. Second, that no entry still starts with "M3.". Better still, a reflection-based test across all editors would catch any straggler. It would also guard against a similar rename in future.